In the cost report grid, filtering on the CodeCala column breaks when the filter text is not a whole number, because parsing fails while records are being tested. Non-numeric text should match no records, and the filter should not parse the text again for every record.

Right now the CodeCala case of the switch on propertyName builds ret2 as a lambda that calls long.Parse(filterString) inside its body. That means the string is parsed once per record the predicate checks. Text that is not a whole number, such as letters or a partly typed value, throws only when the first record is tested. That is well away from where the filter is built, and it probably surfaces as a grid or query error rather than as an empty result. Other text cases like NameCala use Contains and never hit this.

I'll parse once with long.TryParse before building the predicate and capture the resulting long in the lambda. When parsing fails, I'll set ret2 to a predicate that always returns false, so the filter yields no rows. I'm not moving long.Parse outside the lambda, because that would still throw on bad text, only earlier. I'm also not skipping the filter on bad text, because showing every row would suggest the filter matched everything. Edge cases are empty text, values outside the range of long, and leading or trailing spaces, which TryParse accepts by default. The first two now match nothing. A test should check that a valid number matches equal CodeCala values, and that non-numeric or overflowing text gives an empty result without throwing.